The intro camera's LateUpdate is hard to read. It casts `transform` to Component for no reason before calling GetComponent. It also names the camera's current position `PosDelta`, though that value holds a position, not a change in position. I want it cleaned up with no change in behaviour, so later edits to the velocity logic are less error-prone.

In LateUpdate, once a Player_Human object exists and any key is pressed, the script disables its own IntroCamera component. The call goes through `((Component)transform).GetComponent<IntroCamera>()`. That cast does nothing, because a Transform is already a Component and has GetComponent. The method then reads `mainCamera.transform.position` into a local called `PosDelta`. It takes the difference from `PrevPos`, divides by `Time.deltaTime` to get `CamVelocity`, and stores the position back into `PrevPos`. The name `PosDelta` suggests the value is already a difference. A reader could then think the velocity is computed wrongly, or "fix" it by accident.

I'll drop the cast and rename the local to `CurrentPos`. The arithmetic and the disable condition stay the same. I'm not touching the odd indentation of that block or the possible division by a zero deltaTime, since this is only a readability cleanup. No other code needs to change because the local is private to the method. There is nothing new to test, but CamVelocity should still come out identical for the same camera motion.